Local variable declarations in the converter configuration code use hand-aligned column padding. Types and names are padded with runs of spaces so that they line up, and some PRIVATE_PASSWORD write calls carry extra spaces before their arguments. The alignment is already inconsistent in places, and it falls apart whenever a type name changes length. That produces noisy whitespace-only churn in reviews. I want these declarations and calls written with single spaces, matching the usual C# style used elsewhere, with no change in behaviour.

The methods CreateProcedure, ConfigureConverterProcedure and the refresh loop that looks up converters by slave address all declare locals with padded columns. In ConfigureConverterProcedure the padding is not even consistent. The first PMBusTarget line is padded further than target0 and target1, and the DDCGroup lines use a different spacing than configWithBothVsen0 and getDDCGroup. The two PRIVATE_PASSWORD writes also differ. One pads before the comma, and the other pads before the comma and again after the empty string. So the alignment does not actually achieve its purpose. It just makes every edit drag in unrelated whitespace.

The fix I want is to collapse every run of alignment spaces to a single space, in both the declarations and the argument lists. Re-aligning consistently is the other option the code hints at. I'm rejecting it because it would break again as soon as someone renames a type or adds a longer one. The rest of the codebase is probably moving to plain formatting, and the rail-master and edit-helper code is getting the same cleanup in parallel.

Every edit here has to stay whitespace-only. The expressions, argument order and lambda contents must not change. That includes the order of the procedure list: select page, password, restore factory, password again, then WriteSetCommand. The empty-string password argument must stay exactly "". Inside the getDDCGroup lambda the constructor arguments (true, id, true, id, false, 0) must also be preserved untouched. In the refresh loop, railConfig and converter keep the same initialisers, and the isDefined/get flow is left as is.

In the sibling file the cleanup is slightly more than whitespace. extractRailMaster returns the new RailMaster directly instead of going through a temporary. In MasterChanged, the masterIndex local taken from pair.Item2 is dropped because nothing uses it, while FindMaster still computes and returns it. Those edits are behaviour-preserving too. In this file I keep strictly to formatting and don't look for similar simplifications.

No new tests are needed, since nothing observable changes. The existing tests around the configure procedure should still pass unchanged. That means the number and order of steps produced for a converter, and the password/restore sequence, stay as they are. Building the project and running that suite confirms the refactor is purely cosmetic.